When the program ends it stores the dialog settings. If the last categories presentation has been kept, the stored settings should include it, and its description carries the attribute sizing. Nothing checks today that this store works once such a presentation with sizing exists. A failure there would surface as an unexpected-exception dialog at shutdown. The store should succeed quietly and write real data.

The settings object is the DialogManager singleton, which lives inside the GUI assembly. The test class already reaches that assembly through GuiComponentAccessor, so I reach the type by reflection: its Instance property, its AddCharacteristicsPresentationDescription method and its SaveToStream method. I register a CharacteristicsPresentationDescription whose SizingInfo uses AttributeSizingMode.Equal, keyed on the IdColumn of the project's single layer. Then I save into a MemoryStream. I wrap the save in ModalDialogs.Close on "frmUnexpectedException" and expect it to close nothing, with a count of 0. A thrown exception would probably be shown in that form rather than reach the test, so the count is the real check. I also require the stream to be non-empty, so that an empty write does not pass.

The manager is a process-wide singleton, and the program stores it again when it ends. The entry I add must not outlive the test, or it could break later tests or that final store. So in a finally block I clear the private _CharacteristicsData list through reflection, whether or not the assertions pass. Clearing this way assumes the field is an IList, which I still need to confirm.